The class has two private prefixes that do the same thing: `Skip` and `DespawnPrefix` both return false, so Harmony skips the original method. One serves the first-person controller's VFX observers and the other serves `Weapon.SpawnEffect`. The duplicate is clutter, and its name suggests the weapon gets despawned when it does not. One prefix should cover both hooks.

Right now the observer hooks use `Skip` as their prefix, and `Weapon.SpawnEffect` is hooked with `DespawnPrefix`. `DespawnPrefix` has a body identical to `Skip`'s: it returns false so the original never runs while the hook is on. The name "Despawn" is misleading. Nothing gets despawned; the effect just never spawns, and the weapon stays as it is. Keeping two identical methods also invites them to drift apart.

My plan is to point the `SpawnEffect` hook at `Skip` and delete `DespawnPrefix`. I'll broaden `Skip`'s doc comment so it says it covers both the observers' spawn and the weapon's spawn, and that the weapon itself is untouched. The hook keeps its `On` toggle and its 800 priority. Because the hook refers to the method by name as a string, I'll check that no other code still names "DespawnPrefix". To test it, with the hook enabled `Weapon.SpawnEffect` should produce no effect, and with it disabled the effect should spawn as before.